The method that loads the character dictionary, GetDWdateBySQLife, and its reader class SQLLifeDBManager misspell "SQLite". This makes the API confusing and hard to search for. Both should be spelled correctly, and every caller and test should keep working the same way.

Today cls_Song.GetDWdateBySQLife builds a SQLLifeDBManager for the given path and returns the table from GetAllWord. The doc comment on that class already says Word.db is an SQLite file opened read-only, so "SQLife" and "SQLLife" are plain typos. I am renaming rather than adding a correctly spelled alias next to the old name. An alias would keep the misspelling alive, and the callers are few: the two assignments to DTWord inside cls_Song and the tests.

This is a pure rename and behaviour must not change. In CatalogueFileTests I only update the calls. The existing assertions still cover the important cases: three rows from the test database, a missing path returning an empty table without creating the file, and a zero-byte file also giving an empty table. CatalogueTests.IndexCodesAreComputed needs the same update. The class sits in the Word namespace, and I still need to check whether other code or docs refer to SQLLifeDBManager by name.